The grid synchronizer class that keeps a DataGridView in step with a browser's rows and columns is hard to read and maintain. Its fields are called tempColumns, tempRows, tempGridName and tempColumnInfos even though they hold the current state. Its locals have meaningless names like num2, num3, obj2, item2 and pair2, and the column menu code has a confusing pair of handler variables and a flag whose name says the opposite of what it means. Please give everything clear, accurate names and simplify the awkward constructs, with no change in behaviour, so future fixes are less error-prone.

The class keeps the current rows and columns in fields named tempRows and tempColumns. These are read in the cell value handlers, in GetColumnAt and GetRowAt, and in Synchronize. The loaded layout sits in tempColumnInfos, keyed by tempGridName. None of this is temporary. It is the live state every cell value request depends on, so I want to rename them to rows, columns, columnInfos and columnInfosGridName. The locals get the same treatment: num2 and num3 in cacheIsValid and refreshCache become displayedRowCount and endRow, obj2, obj3 and obj4 in SyncColumn become displayName, alignmentValue and isReadOnly, and the streams, menu items, loop pair and row loop variable get descriptive names too.

The rename in Synchronize needs care. It declares locals rows and columns taken from Browser.GetRows and GetColumns. Once the fields share those names, the locals shadow them, so the assignments have to say this.columns = columns and this.rows = rows. Without that they would assign to themselves and leave the fields stale. The later calls to cacheIsValid and refreshCache can then pass the locals directly, since they were just copied into the fields. Those two methods already use rows.Count and columns.Count, so their parameters are probably named rows and columns and will shadow the fields in the same harmless way. I still need to check that nothing there was meant to read the field.

In AddColumnsToMenu, hasInvisible is misnamed. The first visible column sets it to true because it has no value yet. Every later visible column sets it to false. So it ends up true only when exactly one column is visible, and that is when the menu item for that column is disabled so the user cannot hide the last one. I'll call it onlyOneVisible. For a nullable bool, checking "not null and equal to true" is the same as "equal to true", so that condition gets shorter, and the explicit new bool? wrapper can go because the conversion is implicit.

The handler and handler2 locals are both null at the start of every call. Their nested null checks always build one delegate and attach it, so attaching an anonymous delegate that calls ResetColumnConfigToDefault directly does the same thing. The string.Format call in GetColumnConfigName has no arguments and no braces in its format string, so the plain literal gives an identical file name. The bool flag in the column sync loop becomes applyLayout, which is what it decides.

I'm deliberately not restructuring logic. The duplicated visible-range loop in cacheIsValid and refreshCache, the one-tenth row-count reset rule and the display-index bounds check all stay as they are. Mixing behavioural changes into a rename would make any regression hard to trace. Nothing else in the file needs to change because all the renamed members are private, and the public GetColumnAt, GetRowAt and the selection properties keep their signatures.

Tests should confirm that nothing changed. Cell value requests should return row index plus one for a SimpleNumberColumn and the column's value otherwise, and null out of range. After Synchronize, GetRowAt and GetColumnAt should reflect the new data, which guards the shadowing risk. With exactly one visible column its menu item should be disabled, and with two or more all items should be enabled. The reset-to-default menu entry should still reload the default layout, and the config file name should be unchanged.